The account-set form in ZENLEREX.Client.Manage no longer compiles against the current input text control. Its designer code sets DataType and QueryConnectionType on the Password, myInputText1 and DataBasesName fields using old enum values from ZENLEREX.Win.Common (ValidityType.CharType and ConnectionType.DefaultDBConnection). The control now types those properties with different enums. The form needs to build again and keep behaving as before: plain string input, queries on the normal business connection, and the same labels, read-only states and other settings. The form can then be opened in the designer and shipped alongside the rest of the Manage screens.

This form's InitializeComponent configures three MyInputText instances: Password, myInputText1 and DataBasesName. Each one assigns DataType from ZENLEREX.Win.Common.ValidityType.CharType and QueryConnectionType from ZENLEREX.Win.Common.ConnectionType.DefaultDBConnection. The current MyInputText declares DataType as ZENLEREX.Win.UserControl.emunType.TextDataType and QueryConnectionType as ZENLEREX.Win.Common.emunType.QueryConnection. The old assignments therefore no longer type-check. The form breaks the build simply because the control's property types moved, not because anything in its logic changed.

The natural fix is to map each old value onto the new enum member that carries the same meaning. CharType meant free character input, and TextDataType.String is the equivalent, which is also its only member. DefaultDBConnection was the default database connection. The only QueryConnection member is BR, which is probably the business-registry connection the rest of the client queries by default, so I use emunType.QueryConnection.BR.

The sibling server-login form solves the same mismatch another way. There QueryConnectionType is written as the literal 0, which works only because C# allows a constant zero to convert implicitly to any enum. I would rather name BR explicitly. Designer code is regenerated from property values anyway, and an explicit member survives reordering of the enum, where 0 would silently change meaning. That form also rewrites OperationState to InputOperationState.Add. In this file OperationState is assigned the integer 0, and that still needs a look. A literal 0 converts to InputOperationState, so it compiles and resolves to Add, the first member. I leave it as it is rather than widening the change.

Everything else stays as it is: ErrorMessageName values "帐套名称", "帐套编码" and "数据库名称", DataBasesName.ReadOnly = true, PasswordChar '\0', DecimalLength 4, and the ReadOnlyBackColor. One odd point is that the field named Password has PasswordChar '\0' and the error name "帐套名称", so it is really the account-set name field. That is outside this change, and I don't rename it, because renaming would ripple into event handlers and code-behind. Other forms in ZENLEREX.Client.Manage that still reference ValidityType, ConnectionType or StaticVariable enums will need the same treatment, and I should search the solution for remaining uses.

For verification, the main check is that the project compiles and the form opens in the designer without errors. A small test could construct the form and assert that all three inputs report DataType == TextDataType.String and QueryConnectionType == QueryConnection.BR. It should also assert that DataBasesName.ReadOnly stays true while the other two stay editable. This guards against the designer resetting these values on a later regeneration.